The messaging service interface is misspelled as IMessegeService. The name shows up in every view model and in the dependency registration, and it makes the code harder to search and read. Rename it to IMessageService throughout, with no change in behavior.

Right now SearchProductViewModel keeps an IMessegeService field and resolves it through DependencyService.Get<IMessegeService>() in its constructor. The same misspelling sits in the Register call at startup and in many other view models, including Cart, Recipe, StarControl, Properties, ServerDown and NoConnection. The implementation class is already spelled MessageService, so only the interface carries the typo. I'm renaming the interface itself instead of adding a correctly spelled alias. An alias would leave two names for one contract, and DependencyService looks up by the exact type, so both names could drift apart.

Registration and every Get call need to switch together. If any resolve still asks for the old type while the registration uses the new one, the lookup probably finds nothing, and the code using _message hits a null at runtime. The interface declaration, the MessageService implementation and any other consumers probably need the rename too, so I'll search the whole solution for IMessegeService. A successful build with no remaining references is the main check. A smoke test that each view model gets a non-null message service would catch a missed registration.